Connecting to a remote WMI machine with domain credentials fails because the authority string sent for the domain is misspelled. Also, the namespace and class background workers can connect at the same moment and interfere with each other's connection settings. Both problems make browsing remote WMI unreliable.

Right now ConnectServer assigns a fresh ConnectionOptions to the class field ConnOpts and then fills in authentication, impersonation, privileges and, for domain users, the Authority. The control has separate BackgroundWorkers, bwNamespace and bwClass, and both probably call ConnectServer. If two calls overlap, one can replace the shared field while the other is still setting properties or building its scope, so a connection may end up with the other call's options. ConnOpts doesn't need to persist beyond the call, so I'll make it a local inside ConnectServer and drop the field. That is simpler than locking, and it also removes the shared state. Before I do, I'll check whether anything else in the file reads the field.

The second bug is the authority prefix, "ntdlmdomain:". WMI expects "ntlmdomain:" followed by the domain, so that branch currently can't work. A test should connect with a domain account and confirm the scope connects, and should run both workers at once with different roots to confirm neither picks up the other's options.